Several tests each locate the checkout's stubs folder with their own copy of a loop that walks up from the test binary's directory. The copies differ slightly and can drift apart. One shared way to find a file under stubs is wanted so every test resolves paths identically.

In this test the file path comes from MWEATHER_DANE. If that variable is unset, a for loop climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/dane.json. Other tests repeat the idea in their own forms. One waits for stubs/start to exist, another for stubs/web.py, and a private Stubs helper in a third class stops at the first directory that has a stubs folder. I will move that helper into the shared Okno class and make it public. Then each test, including this one, reads as a single call. Here I keep the environment variable as an override and fall back to Okno.Stubs with ??.

One behaviour changes. The old loop here required dane.json to exist, and the helper only needs the stubs directory. A missing file therefore fails later, at File.ReadAllBytes. The other files drop their System.IO imports where those are no longer used. The existing tests are the check: all of them should still find their stubs.